In NormalForm, pressing OK or Cancel does nothing. The settings are not saved, no dialog result is returned, and the window stays open. Both buttons should work again: OK saves the data, returns OK and closes the form, and Cancel returns Cancel and closes it.

NormalForm has btnOK_Click and btnCancel_Click. btnOK_Click calls DataSave, sets the dialog result to OK and closes the form. btnCancel_Click sets DialogResult.Cancel and closes. Neither sub has a Handles clause, though, so nothing ties them to the buttons' Click events. Unless the designer file wires them with AddHandler, which I should check, clicking the buttons runs nothing. The new forms in the project, ValueSetForm and the unit property views, declare their buttons WithEvents and bind each handler with a Handles clause. I'll follow that pattern here and add Handles btnOK.Click and Handles btnCancel.Click.

Two other things need a look first. The buttons must be declared WithEvents in the designer, or Handles won't compile. There must also be no existing AddHandler for these buttons, or each click would run its handler twice, and DataSave would run twice. A test should click OK and confirm that DataSave runs once, the result is OK and the form closes. Clicking Cancel should give Cancel without saving.